The game manager class is hard to read because numeric literals and values are wrapped in casts that do nothing. Examples are `(int)0`, `(long)1000`, `(long)-1`, `(double)days` and `(object)` on a `yield return`. Anyone reading the notification scheduling or the time helpers has to stop and check whether each cast matters. I want the class to use ordinary idiomatic C# literals and implicit conversions instead. Behaviour must stay exactly the same: the same field defaults, the same `-1` fallbacks, the same notification delays in milliseconds, and the same scene-loading coroutine.

Right now the class writes the constants below through an explicit cast. The fields `count`, `notificationId` and `NumButton` start at `(int)0`. `GetElapsedRealTime`-style helpers such as the `getServerTime` wrapper return `(long)-1` when they don't call into `AndroidObject`. The three notification registration methods multiply a time value by `(long)1000` and then compare the result with `(long)0`. `RegisterReturnGameNotification` passes `(double)days` to `AddDays`. The `StartLoading` coroutine yields `(object)Application.LoadLevelAsync("Empty")`. None of these casts changes a type the compiler wouldn't already pick or convert to implicitly. They only add noise to code whose arithmetic I want to be able to read at a glance.

My approach is to replace each cast constant with the matching literal form. `0` goes on the int fields, and `-1L`, `1000L` and `0L` go where a long is wanted. The other casts simply disappear where the conversion is implicit: int to double for `AddDays`, and the async operation to `object` in the iterator. I keep the `L` suffix rather than dropping it to a bare `1000`. That way each multiplication is still done in 64-bit arithmetic regardless of what the left operand's type is, and a large time value can't overflow in int. A bare int literal would probably work in most of these places, but it makes the width depend on the callee's return type, which is exactly the kind of thing I don't want a reader to have to look up.

One cast has to stay: `(long)nowTime.TotalSeconds`. `TotalSeconds` is a double, so the cast there does real work. It truncates the fractional seconds before the multiplication, and removing it would not compile against a long target. The same care applies to the comparisons. `energyFullTimes > 0L` and the other two checks must keep the strict greater-than, so a zero or negative delay still skips scheduling. The `notificationId++` post-increment is untouched, so the first notification still gets id 0.

Nothing outside this class should need to change. Every public field keeps its type and its default value. The public methods keep their signatures and return the same values. `-1L` and `(long)-1` are the same constant, and `yield return` of a reference type already converts to `object` without any help.

A test should pin down the observable values, not the syntax. When the Android path isn't taken, the server-time and elapsed-time helpers should still return -1. The three registration methods should still pass the input time multiplied by 1000 as the delay. They should skip scheduling when that product is zero or negative. The return-game delay should still target 13:00 on the day that is `days` days from now, with fractional seconds truncated before the scaling. Successive registrations should keep using increasing notification ids starting from zero.